The quest tracker on the main view sits outside the left content and task panel. Hiding the left side on the territory map, or tapping the task toggle, leaves the tracker showing. It should live inside the task panel, so it hides and returns with it.

Today the tracker hangs directly under MainView as MainView/QuestTable, a sibling of gbLeftContent. Whatever hides or fades the left side and the task panel never reaches it. On the territory map, gbLeftContent goes inactive, yet the tracker probably stays on screen. The task toggle, OnClickShowHideTask, fades its panel and turns its arrow, but the tracker keeps full alpha. I will reparent QuestTable under gbLeftContent/m_TaskPanel/questandteamGO. That way it takes its visibility and its panel alpha from those parents. The other route would be extra show/hide calls on the tracker in each of those code paths. Reparenting avoids having to keep those calls in step.

The move changes the screen path. This NPC test's team-quest assertion must match MainView/gbLeftContent/m_TaskPanel/questandteamGO/QuestTable, and the same goes for the quest tests. New tests should pin down three things. On the territory map, the screen contains no QuestTable. After one toggle tap and some frames, the tracker's combined panel alpha is 0 and the arrow is at 180°. A second tap brings alpha back to 1 and the arrow back to 0°, with no exception logged.